In the X/Y target chart, a missing measurement is currently counted as a valid point and treated as zero, which shows up as a full deviation of minus the nominal. Missing values should not count as valid, per axis, so empty readings do not distort the chart.

Right now the loop pairs each sorted x and y Transaction_Data entry. It turns a null Data_Value into 0 through the null-coalescing fallback. Then it increments both spcTargetData._valid[0] and _valid[1] no matter what. So a missing reading is counted as real data and adds a deviation of 0 minus Nominal to _value. The comment above the fallback even calls this a full nominal deviation. The cause is that the valid counters ignore whether a value was actually present.

I want each counter to increase only when its own axis has a value: dx.Data_Value.HasValue for _valid[0] and dy.Data_Value.HasValue for _valid[1]. The two axes stay independent, so a point missing only y still counts for x. I keep the ?? 0 fallback and the _value accumulation as they are. I still need to check that later code treats a subgroup with _valid of zero as dropped, because the updated comment depends on that. A test should cover a subgroup where x is present and y is missing, and confirm the x count rises while the y count does not.